The scale reduction typed into the toolbar's reduction box is not kept in the user settings. Today there is nowhere to store the factor or the text it was entered as, so the value cannot be saved and restored with the other number formats. Users want the reduction they type to be read the same way as other numbers in the program, trimmed, refused when it is not a number, and remembered across saves.

ReductionSettings currently holds the number prefix, through DefaultNumberPrefix and SetNumberPrefix, and an extendPrefix flag, and each setting carries a SettingAttribute with a category. Nothing in it covers the toolbar's reduction box. I am adding two settings under the "Formats" category, a double factor that defaults to 1 (no reduction) and the string it is displayed as, with a single setter that updates the two together. I keep the text as well as the factor so the box shows what the user typed, not a reformatted double. The text starts null, so the toolbar probably needs a check on how it handles a missing text on first load.

Parsing belongs next to the stored values, so callers do not each reinvent it. I use GeometryFactory.GetFormatter().TryParseDouble with ParseOptions.None, which keeps it consistent with how the rest of the program reads numbers. A null input is passed through as null rather than trimmed, so it fails instead of throwing. On failure the normalized text stays null and false comes back; on success it is the trimmed input. The parser does not reject a zero or negative factor, so the toolbar probably needs its own check there. The toolbar code still needs a look to wire this in. Tests should cover surrounding whitespace, non-numeric text, null, and that the factor and text round-trip through save.